The recipient-history lookup that groups past delivery recipients produces the wrong SQL dialect. The zip, full-name, name filter and phone filter expressions are chosen by checking whether the database type is Oracle, but the branch taken then holds SQL Server syntax (isnull, replace, rtrim, + concatenation), and SQL Server itself gets the Access-style iif/instr/mid form. On a SQL Server installation this query probably fails or misgroups. The lookup should emit SQL Server syntax on SQL Server and the Access form on the Mdb backend, consistent with how the rest of the data layer tells the two apart.

Right now the query builder branches six times on `SystemContext.SysInfo.SQLType = SQLType.Oracle`. Each time, the true branch uses isnull, replace, rtrim and string concatenation with +, which is SQL Server syntax. The else branch uses iif, instr and mid, which is the Access form. This happens in the select list for the hyphen-stripped zip and the joined recipient name, in the WHERE filters on the joined name and on the phone with LIKE, and again in the GROUP BY for the zip and the name. The condition does not match what each branch contains. It is unclear what `SQLType.Oracle` refers to here, but a SQL Server connection fails that test and falls through to the Access expressions, which SQL Server probably rejects.

The other entity classes in this same effort now compare against `SystemContext.SqlType.SqlServer` and `SystemContext.SqlType.Mdb`. One class uses `SqlServer` to pick isnull over IIF for meisai_no. Another uses `Mdb` to pick iif over a CASE expression. So the property is probably meant to be tested against that enum. The correct test for this file is equality with `SystemContext.SqlType.SqlServer`, because that is exactly the dialect the true branches are written in. Then the else branches go to Mdb and any other type.

I could also test for `Mdb` and swap the branches. That would make any future non-Mdb type get the SQL Server form instead of the Access form. But the body of every branch would have to move, and that risks mixing up the twin select and group-by expressions. Testing for `SqlServer` leaves every SQL fragment exactly as it is and only corrects which one is chosen. That keeps the change narrow.

All six conditions have to flip together. The GROUP BY repeats the zip and name expressions from the select list, and on SQL Server a select expression that is not aggregated must match a grouping expression. If only the select were corrected, the query would break differently. The two WHERE filters should also use the same dialect as the rest of the statement, so a mixed statement never reaches the server.

The edge cases live inside the branches, and I am not changing them. On SQL Server, replace strips every hyphen from the zip, so hyphenated and plain zips fall into one group. The Access form only rebuilds the zip from characters 1–3 and 5–8 when instr finds a hyphen. Null name parts become '' before joining, so one missing part does not null the whole name. A null phone compares as '', so a pattern like '%%' still matches it. These behaviours now apply on the backend they were written for. I still need to check whether the name-concatenation branch in the select has an Access counterpart that matches its GROUP BY twin, because that is outside the condition I am fixing.

A test should build the SQL with the type set to `SystemContext.SqlType.SqlServer` and check that the zip, name, name filter and phone filter all use the isnull/replace/rtrim forms, in both the select and the GROUP BY. It should then repeat with `SystemContext.SqlType.Mdb` and expect the iif/instr/mid forms. A third check should confirm that the zip and name text in the select list matches the grouping text for each type. If possible, one query should run against each real backend, so that a hyphenated zip and a plain zip for the same recipient come back as a single row.